Two fixture diagnostics in the trading-post lab misbehave when run more than once or when they hit an error. The b03 finish step that restores the lab character's original inventory fails if an earlier cycle already left a ".restored" receipt on disk. The restore should succeed and set the current receipt aside anyway. The access check can also throw before or during its door handling. When that happens its reported status stays stuck at "running" and never turns into a failure. Both need to behave predictably so that repeated test cycles and the status console stay reliable.

The finish step loads the receipt's base64 inventory into the local player, then renames the receipt file to file+".restored" with File.Move. It then saves the story, the profile and the world. The two-argument File.Move throws if the destination already exists, and a previous cycle probably left one behind. When that happens the inventory has already been loaded but the receipt stays in place, so a later Start trips over its receipt guard. Passing true as the overwrite argument keeps the rename's purpose, which is to stop a second restore, and replaces the stale marker. I prefer that to deleting the old file first or picking a unique name, because the only thing that matters is that the live receipt is gone.

AccessRun looks up the front_door and delivery_door instances before its try block. If FindInstance returns null, or a part is missing from Existing(), the coroutine throws before the finally can clear accessBusy. Any exception inside the try also leaves access showing whatever running value the caller set. I'll declare doors and states as empty arrays and fill them inside the try. The finally's loop then does nothing when the lookup failed, and the null check on each door stays as it is.

For the status, I'll record access at entry as started. If the finally still finds the same reference there, no success or failure path ever assigned it, so I'll replace it with a not-ok result that points to the log. Reference equality on the anonymous object is enough, because every early-exit branch assigns a new object. The Greenward lodge access run has the same shape and needs the same treatment. The diagnostic request reader probably also needs its deserialize moved inside the try so that malformed JSON still produces a response.

A test should write receipt+".restored" before running b03-finish. It should then assert that originalLabInventoryRestored is true, that the receipt no longer exists, and that no errors were logged. For the access run, a test that makes the door lookup fail would pin down both accessBusy being cleared and the failure status being reported.